The symbol reader result check compares against `GmsManager.GdxReadResult.Ok`. That does not match the error type the read call returns, so this loop does not compile or report correctly. The check should test for the standard no-error result, so that symbols are read and reported again.

Inside the loop, for each symbol name, the code builds a reader and calls `FBJGCINLMJKOONOPEEEBNGDBBJLFAEIHLNBD(symbolName, symbolName, true)`. It returns false when the result is anything other than `GmsManager.GdxReadResult.Ok`. The comment notes that a non-success result aborts the whole run, so any symbols later in the list are not reported either. Other code that works alongside this, such as the panel setup returning `GmsManager.ErrorType`, uses `GmsManager.ErrorType.none` as its success value. The read method probably returns that same type now, which would make the comparison against `GdxReadResult.Ok` a type mismatch.

The fix is to compare against `GmsManager.ErrorType.none`. I'm not adding a conversion or a mapping layer, because the rest of the code already treats `none` as success. The early-return behaviour stays exactly as it is, including the abort of later symbols. I still need to check other callers of this read method for the same stale comparison. A test should confirm that a successful read keeps the loop going and that any non-`none` error returns false.